The parallel edge router's public data keys (affected edges, leading edge, routed multi-edges result) still alias fields of an old per-router key holder. The project is moving every layout data key to one shared registry, so the router should expose the same keys from that central place. Users who register data under these keys must keep getting the same behaviour.

Today the router's three public static readonly keys, AffectedEdgesDataKey, LeadingEdgeDataKey and RoutedMultiEdgesResultDataKey, are all `EdgeDataKey<bool>` instances. They are set from PEdgeRouterDataKeys. Other algorithms are being moved the same way: the grid keys, the subgraph keys, the self-loop scope key and the partial layout keys now point at W3.LayoutDataKeys. Leaving this router on its own holder would split key identity. Code that looks up the key through the central registry would get a different object from the one exposed here, so the data it registered would never be found.

I keep the public field names and types exactly as they are and only point them at the matching central entries. Those are ParallelEdgeRouterAffectedEdgesDataKey, ParallelEdgeRouterLeadingEdgeDataKey and RoutedParallelEdgesResultDataKey. The last one has a different name, so I need to check that it is still `EdgeDataKey<bool>`. The alternative is to keep PEdgeRouterDataKeys and forward it to the registry. That adds a layer, so I'd rather aim at the registry directly and then probably retire the old holder once nothing references it.

A test should check that each router key is reference-equal to its registry counterpart. It should also check that a routing run still honours the affected-edges data and fills the result key.